Assigning a monster level for a stage changes the shared cached unit definition, so the overridden level leaks into every later lookup of that unit, in other stages and screens. Per-stage levels must stay local to their list. The cached lookup should also return only boss units.

When a stage sets monster levels, both loops take an RDUnit out of retList or unitList and write lv on it directly. Those objects come straight from dbInstDic, the cache the lookup method fills, so the write changes the one shared instance. Any later caller asking for the same id gets the previous stage's level. The fix I want is to call Clone on the RDUnit, set lv on the copy and store the copy back at the same index, j or i. I prefer that to resetting the level afterwards or reloading from the database, because the cache stays untouched and only the list being built changes. Clone returns object, so each result needs a cast to RDUnit. I also need to check that Clone copies every field the stage logic reads later.

In the same lookup, a cached hit is currently added to retList without any check. I want cached entries added only when their boss flag is set. Ids not yet cached still go through the query-text branch, so I need to check whether that path filters on boss the same way, or the result will depend on whether the cache is warm. A test should load a stage with level overrides, then fetch the same ids again and confirm the cached lv is unchanged. It should also confirm that non-boss ids found in the cache are left out of the result.